The test helper that collects a dialog's visible text leaves out the window caption. Tests therefore cannot recognise a dialog by its title, even though the title is often the only thing that tells similar dialogs apart. The collected text should include the caption.

Right now `Texts(form)` builds its string from the private `msgbox_text` field, when that field exists, and then the `Text` of every control returned by `All(form)`. The form's own `Text`, its caption, is not part of it. The handling loop works around this only for its log: it records `form.Text + ": " + Texts(form)` in `seen`. Answer predicates that look at `Texts(form)`, which is probably how most of them decide, never see the caption. A dialog that differs from another only by its title therefore cannot be matched.

I'll put `form.Text` at the front of what `Texts` returns, so every caller gets the caption. Since `Texts` now holds the title, `seen` can record `Texts(form)` alone. Otherwise the title would appear twice. The log loses its "Title: " separator, and the title becomes just the leading text, followed by a space. An empty caption leaves a leading space, which is harmless for matching by substring. A test should pin down that a dialog matched only by its caption is handled, and that the caption appears once in `seen`.